The settings-writing helper in the TranslateForm tests takes an app ID parameter, but every caller passes the same AppId constant. That parameter is noise. The helper's signature should list only the values tests actually vary: the secret key and the OCR key.

Right now Open forwards AppId, secretKey and ocrKey to WriteSettings, and WriteSettings puts those values, along with fixed OCRLanguage and Other entries, into the JSON at UtilFinalPath.SettingPath. Open's own parameters default to SecretKey and OcrKey and can be overridden, but it has no parameter for the app ID, so from Open the app ID is always the constant. I'd prefer to drop the parameter and have WriteSettings read the AppId constant directly. The other option is to expose the app ID through Open, but no test needs a different app ID, so that would only add an unused knob.

The file written to disk stays the same: same keys, same values. So existing tests should behave as before. I still need to check that no other call site in this file passes three arguments. Those would stop compiling, and I'd fix each one. No new test is needed, because this is a signature cleanup and tests still get exactly the same settings file.